Two routines in this module fail to build. The first rewrites a work item's cement grade from PC30 to PC40; the second scales a work item's norms by a conversion factor. Both then recompute the item's prices, but they name price kinds (CurrentGia, ListGia, NguyenTe) and a component kind (AllLoaiHP) that the rest of the project does not use. The project uses the site price, the base price and the average price. Both routines should build and recompute those three prices, so stored rows keep totals that match their norms.

Both routines follow the same pattern. The first runs when DoiPC is set, which happens after TenCV has had "PC30" replaced by "PC40". It calls TinhGiaVLKC, TinhGiaVLKP and TinhGiaMayKhac on HPCV once for each of three price kinds. It then writes HPCV.ToStrX into the row's "VTs" column and the new name into "TenCV". The second routine calls NhanDinhMucVoiSo with HSQuyDoi across every component kind. It then recomputes TinhGiaVLKC and TinhGiaMayKhac for three price kinds and stores .ToStrX in CVDR("VTs").

The trouble is the names. CurrentGia, ListGia and NguyenTe from mEnums.GiaEnum, and AllLoaiHP from mEnums.LoaiHPEnum, do not match what the rest of the code uses. The price-sheet code selects on GiaEnum.GiaGoc, GiaTB and GiaHT, writing them into columns 28, 29 and 30. The merge in cTLData recomputes the same three kinds. The settings default for ChietTinh_GiaVTTheo is GiaEnum.GiaHT. The NhomVua code uses an All member on its own enum. So the members that probably exist are GiaHT (site), GiaGoc (base), GiaTB (average) and LoaiHPEnum.All. I still want to open mEnums to confirm the exact spelling of LoaiHPEnum.All before relying on it.

I map by meaning: current to GiaHT, list to GiaGoc, foreign-currency to GiaTB. I keep the call order and the grouping in each routine as they are. I also rewrite the comment above the first block so it talks about site, base and average prices instead of current, list and foreign-currency pricing. The code suggests another option: adding alias members to GiaEnum under the old names. I reject it because it would leave two names for each price kind, and the other callers in the project are being moved to the short names as well. A single helper that loops over the three kinds would also work, but the other files call each kind explicitly, so I stay consistent with them.

There is one thing to check. Each TinhGia* call should be independent of the kind passed before it, so the new order has no effect on the result. I also want to confirm that passing LoaiHPEnum.All to NhanDinhMucVoiSo scales every component type, as the comment says. Other files in the project are being moved to the same enum names at the same time, so those also need to build together: the cTLData merge, the price-sheet selects, the TinhLaiDG_All caller and the CachTinhGiaNC/CachTinhGiaMay cases.

A test should cover both routines. For the first, take a row whose name contains PC30, run the grade switch, and check that TenCV now reads PC40. It should also check that the serialized VTs carries recomputed material, auxiliary-material and machine prices for the site, base and average kinds. For the second, scale a row by a known HSQuyDoi and check that every component's norm is multiplied by it. That test should also check that the stored site, base and average totals equal those recomputed from the scaled norms.